In the greeting card panel, a friend or guild member can change between selecting them and acting on them. If the friend has been removed, clicking their tag or confirming the send throws. If the guild member list has changed, the saved index may point at a different member. Stale selections should be ignored or reported as missing, and an index that has shifted should not send the card to the wrong person.

Right now `OnClickFriendTag` looks up `FriendDict` with the indexer using `long.Parse(go.name)`. The later send path does the same with `m_friendIndex`. Both are followed by a `friend == null` check, but the indexer throws on a missing key, so that check never runs for a removed friend. I'll test for the key with `ContainsKey` first and return null when it's absent, so the existing null handling takes over. `TryGetValue` would avoid the double lookup. The conditional form keeps the change small, and it costs one extra parse in the click handler, which is cheap.

The guild branch has a worse problem. It trusts `m_guildMemberIndex` as long as it is below `mGuildAllMems.Count`. If the snapshot has been rebuilt or reordered, that index can land on a different member, who would then get the card or the online check. I'll look the member up again by `CharGuid` against `m_ReceiverId` with `FindIndex`, and treat a negative result as missing. I still need to confirm that `m_ReceiverId` holds the selected guild member's guid at this point. Tests should cover: a removed friend on click and on send, which should produce no exception and the missing-friend path; a reordered guild list, which should resolve to the right member; and a departed member, which should be reported as missing.